The page size for every paged search against the GIS GKH HTTP API is hardcoded as a literal 100. It appears in the default of each itemsPerPage parameter on the voting, work act, work agreement payment, lift, work list, apartment, room and house methods. If the portal's per-request limit changes, or we need a different page size, someone has to find and edit dozens of signatures, and a missed one silently pages differently. I want one project-wide setting that all these defaults follow, so the page size is declared once and stays consistent.

Each search pair today has a single-page overload that takes page and itemsPerPage, and an all-pages overload that loops from page 1. Both default itemsPerPage to 100. GetVotes and GetVotesAgreementRent build the URI through httpHelper.GetFullUri with the page and size. GetAgreementWorkActs sends the page index and size both in the URI and in the body. The all-pages versions collect results until a page signals the end. The same literal sits in the signatures of GetAwPayments, GetAgreementWorkHouses, GetNsiOktmo, GetLiftList, GetWorkLists, GetApartmentList, GetRoomList, GetHouseListCustom and others. Nothing links these copies, so they can drift apart.

My plan is to point every default at a shared GisResourceDefines.GET_LIMIT. Where a file lacks the using, I reference it as Resource.GisResourceDefines.GET_LIMIT. I am keeping the optional-parameter shape rather than reading a setting at runtime inside each method, because callers already rely on omitting itemsPerPage. The catch is that C# optional defaults must be compile-time constants. GET_LIMIT therefore has to be a const, not a static readonly or config-loaded value, and that needs checking where it is declared. The default is also baked into each call site at compile time, so any consumer assembly needs a rebuild to pick up a new value.

Every overload must switch together. Each all-pages method passes its itemsPerPage on to the single-page one. If one side kept 100 while the other moved, a loop that stops on a short page could end early or loop wrongly. Explicit arguments from callers stay as they are. The GetLiftList summary gives a worked example at 100 per page. It stays true as an illustration of the paging rule, but it may need a look if the constant differs. Other files in the project probably carry the same literal, so I should search the solution for "itemsPerPage = 100" so none are left behind.

A test should call an all-pages overload with no itemsPerPage and assert that the URI from GetFullUri carries the constant's value. For GetAgreementWorkActs it should also assert the body carries it. It should also confirm that an explicit itemsPerPage still overrides the default, and that paging across several pages still collects every item.